The test host for the cloud presentation tests has a property named `Installed` whose type is `InstalledProducts`, and that type has its own `Installed` collection. As a result, tests say `host.Installed.Installed.Add(...)`, which reads as a stutter and hides what is being touched. Give the host property a name that says what it holds. While in the area, tidy a few leftover unclear names and needless temporaries in neighbouring tests. Test behaviour stays the same; only readability improves.

`CloudHost` exposes `public InstalledProducts Installed { get; } = new();`. Any test that wants to mark a product as installed has to write `host.Installed.Installed.Add(QuareFen.Modules.Modules.TelreZo)`. The outer `Installed` is the products registry and the inner one is its collection, and that doubled word is the confusion. I rename the host property to `InstalledProducts`, so the call reads `host.InstalledProducts.Installed.Add(...)`. I could rename the inner member instead, but that belongs to a production type that other code probably uses. Renaming the test-only host property keeps the change small. `Cards()` passes the property into the `TelreZoCardsViewModel` constructor, so that argument follows the rename. Any other test that touches `host.Installed` needs a look, and the CloudFilesTests use is the one I know of.

In the same class, the share dialog registration builds a `ShareFileViewModel` into a local and wraps it in `Owned<ShareFileViewModel>` on the next line. I fold it into a target-typed `new(...)` inside the `Owned` constructor. The arguments and the `DialogSession(host)` stay the same, so behaviour doesn't change.

Nearby tests get matching cleanups. In the cancel-and-restart test, the operations named `alice` and `bob` read like users, so they become `first` and `second`, and the comment changes with them. In RecentFilesTests, the constant `Docs` becomes `Category`, since it is passed as the recents category. A throwaway `items` local is inlined into the `foreach`. No new test is needed. The existing tests compiling and passing unchanged is the check that nothing shifted.